The multi-resolution scaling script is hard to read and maintain. It has meaningless field and local names like x, y, testv and test. It also computes several things that are never used: a sprite renderer lookup, a screen-space sprite size, and a y-scale factor. The 800x480 layout numbers are repeated inline. The cleanup should give the same scaling and positioning behaviour with clearer, self-explaining code.

Start() sets x and y to 800 and 480, but the arithmetic then repeats the literals 480 and 800 instead of using them. It fetches the SpriteRenderer through a redundant GetComponent chain and converts localScale to a screen point into spriteSize, which nothing reads. It also reads testv2 from localScale.y and builds tes2 from the inverse ratio, and that is never applied either. The only real effect is scaling localScale.x, and computing pos, by (480/800) times the screen aspect. I'll rename the fields to layoutWidth and layoutHeight and use them in both formulas. I'll drop the unused renderer field, spriteSize, testv2 and tes2, and rename testv/test to scaleX/scaledX.

Removing the render field and the GetComponent call also means the script no longer touches SpriteRenderer. That is fine as long as nothing else relies on it, which I should check. The math stays identical: 800x480 still gives a factor of 1, and localScale.y and z are kept. Utils.getX/getY get the same treatment, losing the *100 and /100 that cancel out. A test should pin down that at 800x480 scale and position are unchanged, and that at 1280x720 scale.x grows by about 1.067.